The main menu's sound button shows as "on" even when the player has turned sound off, as long as the listener volume is 1. It should show as "on" only when sound is truly enabled. The Rate button should take players straight to the store page instead of opening a share flow.

The sound button's background is picked by checking PlayerPrefs "SOUND" (default 1) OR AudioListener.volume == 1. With OR, a player who saved SOUND as 0 still gets the "btnSound" image whenever the volume sits at 1, so the menu disagrees with the saved setting. Both conditions have to hold for sound to count as on. I'm switching to AND. A never-set pref still counts as on because of the default of 1. Either a zero pref or a lowered volume then picks "btnSoundPressed". The in-game GUI is being changed to pause the listener when SOUND is 0, so the two screens should agree after this.

The Rate button calls SocialNetworks.ShareURL with a title and the store link. That opens a share sheet rather than the listing, which is not what "rate" means. Application.OpenURL with the same URL goes straight to the store. A test should check that a SOUND of 0 with volume 1 picks the pressed texture. It should also check that Rate opens the URL rather than sharing it.